When a WebView navigation is cancelled, for example because a newer navigation superseded it, the window handles it like a real load failure. It does this even when no loading overlay is up, so the user can get a spurious error. A cancellation with nothing loading should be ignored quietly.

In the NavigationCompleted handler, I log the elapsed time and a path summary. Then any result with IsSuccess false goes into the failure branch. That branch collapses WebLoadingOverlay and goes on with the error handling. WebView2 reports OperationCanceled when a navigation is aborted, which usually happens when another navigation replaces it. In that case, if the overlay is not visible, nothing is waiting on this load, and the failure path only disturbs the UI.

So after the log line, I return early when the navigation failed, the status is CoreWebView2WebErrorStatus.OperationCanceled, and the overlay is not visible. Logging still happens first, so the diagnostics stay the same. I keep the overlay condition because a cancellation while the overlay is showing could leave the spinner stuck. That case should still go through the existing failure handling. I considered ignoring every cancellation, but that is too broad for exactly this reason.